The COM-backed classes in the DAQCOMLib interop wrapper do not give access to a device's analog inputs. From an IDevice a caller cannot get its collection of analog inputs. From an IAnalogInput a caller cannot read its index or reach the input channels that belong to it. Managed code can therefore configure and test an input but cannot walk from a device down to its channels. The missing read-only accessors need to be exposed so that callers can navigate the device, input and channel hierarchy through the interfaces.

Right now this class implements IDevice with Populate and IAnalogInput with members such as Test. Each is an explicit extern method marked InternalCall, so every call is forwarded to the underlying COM object. The interfaces carry read-only properties, AnalogInputs on IDevice and Index and Channels on IAnalogInput. The class never declares them, so the implementation is incomplete and managed code cannot reach them.

I'll add each one as an explicit-interface extern property that has only a getter. Each getter gets the same InternalCall MethodImpl attribute that the neighbouring methods use. The getters that return COM interfaces, AnalogInputs and Channels, also get a MarshalAs(UnmanagedType.Interface) return attribute so the runtime hands back an interface pointer. Index is a plain int and needs no marshalling attribute. I'm keeping the accessors as extern stubs instead of writing managed bodies, because the COM object owns that state. This also matches how every other member in the class is wired. Each new member goes right after the existing declarations for its interface, so the file stays grouped by interface.

Several other classes in the library implement the same interfaces, and each of them needs the same getters or it won't satisfy the updated contract. One class implementing IInputChannels also needs Count and an Index-based indexer. A test should get a device, read AnalogInputs, then read Index and Channels from an input. It should check that Channels can be enumerated and that its Count matches the number of items returned.